On the add-number screen, the password help area should open when tapped, close again when tapped a second time, and explain how to set the password for the chosen operator. That means the Internet-Assistant wording for MTS and the Service-Guide wording when the operator picker is changed. New users need to know where the password comes from and that it is only sent to the operator's site.

The UI tests drive a simulated phone through Start, Tap and Pick, and they read back the rendered screen text. I want a test pinning the password help on the add-number page. After btnAddFirstPhone, tapping rectPasswordHelp should show "Что бы задать пароль от Интернет-Помощника:" together with the quoted reassurance that the password goes only to the MTS site and stays on the phone. A second tap should hide it, so "Интернет-Помощника" must no longer appear. If I then pick index 2 in lpOperator and tap again, the text should name "Сервис-Гида" instead.

The help text probably has to be chosen per operator rather than hard-coded, so the page needs to react to lpOperator changes. I assert only on substrings, so the toggle check relies on the help being absent from the screen output when closed. A related test for the unlock details page also checks its hint text, so similar help content there probably needs a look too.